The battle zone scene that the host builds is missing much of the game. Mobs never drop loot, so there are no bonus pickups, weapon pickups, bonus HUD or perk popup. Pickups and mobs make no sound. The only spawning is the steady edge spawner, so nothing escalates partway through a run. The host scene should include loot, bonuses and perks. It should play sounds for pickups and for mob attacks, damage and deaths. After some time it should bring in nests of mobs, and later a pair of rushing Robots, so the host scene plays like the real level.

The host currently assembles the battle zone like this. The sounds object carries an AudioSource, a WeaponSoundManager and a PlayerSoundManager tied to the player. Weapon sprites and fire sounds are loaded per TypeOfWeapon. BuildPause wires up the pause popup and its Afterpause countdown and returns nothing. BuildMobs sets up the field, the mob services and one edge spawner per mob type. Nothing else exists: no drops, no pickup or mob audio, and no timed escalation. That is why the scene feels thin compared with the level it imitates.

The loot side is large enough to live in its own static builder, which I'll call BattlezoneLoot. It builds the BonusManager and its bonuses, the LootPickup prefabs, the grouped drop managers, the HUD and the perks. From here I only need to call it with the canvas, the player and the Afterpause. The perk popup has to cooperate with the pause countdown. So BuildPause should return the Afterpause it already creates, and the call site passes that straight through. That is cleaner than searching the canvas for it afterwards, because BuildPause already holds the reference.

For sound I add a PickupSoundManager bound to the player. I also add a MobSoundManager whose three dictionaries are filled per TypeOfMob from the resource paths type/Attack, type/Damaged and type/Killed. This mirrors the existing weapon loop that keys off Enum.GetValues. A missing clip simply loads as null, so I should probably check how the manager treats a null entry.

Escalation goes through a SpawnerOfSpawners. Its spawnInfos list is private, so I set it with Inspector.SetList using anonymous objects. At 20 seconds it places two copies of a nest that spawns three mobs in an ellipse around itself after a one-second delay. At 30 seconds it places one copy of a RobotNest whose MobSpawnerOnCamera spawns two Moon_6Robot on enable. That pairs with the Robot now getting RushMovement in MobPrefabs. The spawner of spawners needs clear ground, so its Mask covers Obstacles, Mobs and PlayerFriendly. Each nest prefab gets a CircleCollider2D of radius 1 to describe the space it needs. I keep a small Nest helper so both prefabs share that setup.

Edge cases to think through. Both nests are prefabs from Ui.Prefab, so they start inactive and their on-enable spawning fires only when instantiated. If the layer names don't match the project's layers, GetMask silently drops them and the overlap check passes everywhere. The nest's Count and the spawn info's Count mean different things: mobs per nest versus nests per wave. I also notice the summary comment on the edge spawner says a Greengo every 3 s, but the curve gives Moon_1Greengo 20 and the others 3. I'm leaving that rate as it is in this change, so I'll phrase the new summary with care and leave the numbers alone here.

A test should load the host scene and check several things. The SpawnerOfSpawners should hold exactly two spawn infos, at 20 and 30 seconds, with counts 2 and 1. The RobotNest prefab should carry MobSpawnerOnCamera with Moon_6Robot and a count of 2. The MobSoundManager should have an entry for every TypeOfMob. BattlezoneLoot should receive the same Afterpause that the Return button shows.